The Bluetooth pairing tests check the serial layer's list of port names. That is internal state, not what the user sees, so the tests break when that plumbing changes even if the app behaves correctly. The tests should check only observable results: the stored selection, the current port, and whether the eye appears on the page.

In the successful pairing test I resolve INativeSerial from HostApp.Container and assert that GetPortNames returns exactly the eye. That ties the test to how the serial service records pairings. The test already waits until the "SelectedComport" preference holds the eye. It also checks the pairing alert, ComportPicker.CurrentPort and that a Label on the page shows the eye's name. Those asserts cover what matters, so I drop the port-name assertion and keep the rest. The same kind of cleanup is probably worth doing in the sign-in and licence tests too.

The second test covers pairing that does not go through. It waits for a single alert, then asserts that GetPortNames is empty and the preference is blank. I keep the preference check and replace the port-name check with the mirror of the label check in the first test: no Label under the page may show the eye. One edge case: this runs right after the alert count reaches 1, so a label added later would slip past it. The positive test uses the same page query, so the query itself is known to find the eye when it is there.